The users administration modal fails to compile. The grid's reset-filters callback is built with a type that does not match the EventCallback<QueryGrid<UserModel>> the grid's ResetFilters parameter expects. The modal should build again. A filter reset on the users grid should still put the Enabled filter back, as the existing comment promises.

Right now ResetFilters is wired through EventCallback.Factory.Create(this, () => SetGridFilters()). A parameterless lambda makes the factory pick its non-generic overload, so the result is a plain EventCallback. The surrounding TypeCheck<EventCallback<QueryGrid<UserModel>>> demands the generic callback, and the compiler rejects the mismatch. The fix is to call the generic Create<QueryGrid<UserModel>> with a lambda that takes the grid argument and discards it, then calls SetGridFilters as before. Whether SetGridFilters returns void or a Task, a matching generic overload exists, so the behaviour stays the same. I could instead loosen the ResetFilters parameter on QueryGrid to a plain EventCallback, but that would change the contract for every other grid user, so I keep the fix local.

The grid instance passed in is ignored on purpose, because SetGridFilters works on the modal's own state. Other build errors, such as an ambiguous GetAsync call and the icon picture now being handled as a base64 string, are probably being fixed alongside this. A test should confirm that the modal compiles and that triggering a filter reset restores the Enabled filter.